The message box test reaches the MyMessageBox enum through a ClassSF instance (sf.MyMessageBox.Input). VB flags this as accessing a shared or nested member through an instance. It should refer to the enum through its type, so the test builds cleanly and the intent is clearer.

In the FensterTests test, sf is an instance of ClassSF. The calls to sf.MSG pass sf.MyMessageBox.Input and sf.MyMessageBox.InputAbbruch, which reaches a type member through an instance variable. VB allows this but raises a warning that the expression is not evaluated. If warnings are treated as errors, or the enum's accessibility changes, this could fail. The behaviour under test is that Input returns the typed text "Rom" and InputAbbruch returns an empty string after cancel. That behaviour does not depend on how the enum is named, so the expected values in the assertions stay exactly as they are.

The fix is to qualify the enum by its type, as ClassSF.MyMessageBox. The MSG call itself still goes through the instance, because MSG is presumably an instance method. Other places in the project that reach MyMessageBox through an instance probably need the same change and still need a look. No new test is needed.